In the BuildingManager click-to-place handler, the local variables are named `mousePos1` and `pos1`. The trailing "1" implies a second position exists when there is none, which makes the placement code harder to read. They should have plain names, and behaviour must not change.

On a left click with a `SelectedObject`, the handler takes the mouse's screen position, converts it to world space with `Camera.main.ScreenToWorldPoint`, and drops z to make a `Vector2`. It then calls `overlap(prefab, pos1)`. If that returns false, it instantiates the prefab at that point, copies the prefab's name onto the new object, and sets its alpha to 0.5 through `setAlpha`. The numbered suffixes point to a second set of values that does not exist in this block. My fix is to rename `mousePos1` to `mousePos` and `pos1` to `pos` everywhere they are used in the block.

This is a rename only, so the logic stays as it is: the overlap test, the odd all-zero `Quaternion` passed to `Instantiate`, and the alpha value. The variables are local, so nothing outside the method is affected. I still need to check that no other `mousePos` or `pos` is declared in the enclosing scope, because C# rejects shadowing there. The test is behavioural: clicking still places a half-transparent object where the cursor is, and still places nothing where `overlap` says the spot is taken.